Deleting a project does not remove every settings record with that project's name. Once the first matching record is removed, the rest are left behind and stay in the stored project list. Every record carrying the deleted project's name should go, however many there are.

The delete routine walks `nodeProjects.ChildNodes` and calls `RemoveChild` on a project as soon as its `name` child matches `projectName`. That list is live. The old comment already admits the walk continues over a list that has changed underneath it. The enumerator probably steps from sibling to sibling, so taking out the current node cuts the chain and the walk ends early. Any later project with the same name survives.

I could walk backwards by index or gather the matches first and remove them afterwards. The smallest change is to take a copy of the children with `Cast<XmlNode>().ToList()`, which needs `System.Linq`, and leave the matching logic as it is. Removing from the real parent while walking the copy is fine. The existing delete test should first clone the first project record into the settings file so two records share one name. It should then check that both are gone and that the placeholder still appears.